A protocol driver file in the ProtocolDrivers namespace carries using directives for namespaces it no longer references, such as Metadata, Identification and Operational enumerations, and the translator's Domain and reactive interfaces. This clutters the file and produces unused-using warnings. The file should import only what it actually uses.

The file in the Opc.Ua.Edge.Translator.ProtocolDrivers namespace opens with a long block of imports. Several of them look like leftovers: the Communication.Metadata namespace, the Identification interfaces and primitives, the Operational enumerations, Opc.Ua.Edge.Translator.Domain and the reactive interface namespace. Probably earlier refactoring moved the types from those namespaces out of this driver, and the imports stayed behind, so the IDE flags them as unused.

I want to trim the block to what the code still needs: System.Collections, System.Runtime.CompilerServices, the Communication root, Primitives, Configuration and Serilog. I prefer deleting the directives outright over suppressing the warning, because suppression would hide future leftovers too. The risk is that an extension method or attribute resolves silently through one of these namespaces, so I still need to check that nothing in the body depends on them. The check is that the project compiles cleanly with no new errors. Behaviour stays the same, so no new test is needed.